Two things need fixing. First, when the story ends and the game restarts at the intro, the save slot is reset, but its load-screen metadata survives. The slot's saved day and progress still show the old run, so the load menu points at a save that no longer exists. Both should be cleared to empty and zero.

Second, the Steam leaderboard log lines are long and inconsistent. They should be short and uniform: the board name plus "Not Loaded", "Not Found", or the score with "Upload Success" or "Upload Fail". The tests need updating to match.

In TalkEvent2, the restart path reads the current slot from GameInfo.currentGameInfo, calls UserData.ResetData(current), and sets the scene to "IntroScene". ResetData wipes the event and customer data. The story test checks this with LoadEvent and LoadCustom. The per-slot entries saveData.loadDay and saveData.loadProgress, which the load menu displays, are probably not touched by ResetData. My fix is to set loadDay[current] to "" and loadProgress[current] to 0 before calling ResetData. I could instead change ResetData itself. But other callers may rely on it leaving those entries alone, and that still needs a look, so I keep the change at this call site. Only the active slot is cleared.

In the story test I seed slot 0 with a day string and a progress of 40. After the restart I call saved.LoadEtc() and assert ("", 0), which pins down that the values are actually written to disk. That assumes LoadEtc reads saveData back.

Separately, SteamLeaderBoard's messages become terse. The not-loaded case logs "<name> Not Loaded" and the not-found case logs "<name> Not Found". The upload result logs "<name> Score N" followed by " Upload Success" or " Upload Fail", depending on m_bSuccess and the failure flag. The changed flag and the rank are no longer logged. The story, menu and ally/enemy test assertions switch to the new strings, for example "Campaign Rank Score 17 Upload Success".